When iClipboard.SetDataObject fails partway through, for example because one format's data cannot be read, the clipboard stays open and owned by this process. Other programs then cannot open the clipboard until ours exits. The error should still reach the caller, but the clipboard must be released on every path out of SetDataObject so other applications keep working.

Today SetDataObject opens the clipboard, calls EmptyClipboard, and loops over dataobject.GetFormats(), handing the Bitmap, "PNG" and "System.String" formats to BitmapClipboardSet, DefaultClipboardSet or TextClipboardSet. Nothing guards that loop. If any step throws, such as the MemoryStream cast for "PNG" or probably a GetBuffer call inside DefaultClipboardSet, the exception skips the close at the end and the clipboard stays locked. I'll wrap everything from EmptyClipboard through the format loop in a try and close the clipboard in a finally. Catching and swallowing the exception would hide real failures from callers, so the exception should still propagate. Closing in each branch's error path would be easy to miss when a new format is added.

The test needs a failure that happens after the clipboard is opened. A MemoryStream built over a fixed byte array has no exposed buffer, so GetBuffer throws UnauthorizedAccessException. Putting that stream under "PNG" makes SetDataObject throw that exception, and the test should check it. Then the test acts as another program would. It opens the test clipboard's ".lock" file in dir read-only and tries flock with LOCK_EX | LOCK_NB. The lock must succeed, which shows our process let go of the clipboard. The descriptor gets closed before the assertion so a failing run does not leak it.